Pressing the on-screen fire button with a second finger, while the first finger is on the movement control, makes the shot go toward the first finger instead of toward the fire button. Shots should always travel from the point where the fire button is actually being touched, whichever finger that is.

In Player's touch loop, each touch i is checked against the fire button's screen rectangle. That rectangle is built from the anchorMin and anchorMax of the "fire" RectTransform, scaled by Screen.width and Screen.height. When touch i falls inside it, the code builds the shot ray with Camera.main.ScreenPointToRay(Input.touches[0].position). So the hit test uses touch i, but the aim uses touch 0. This only works when the fire button is the first finger down. If the player is already holding the movement control, the ray is cast through that first finger's point, and the shot misses what is under the fire button.

The fix is to cast the ray from Input.touches[i].position. The start and end points, sht_start_pos from GetPoint(0) and sht_end_pos from GetPoint(300), stay as they are, and so does weap_id. A test should hold one touch on the movement area and a second touch on the fire button. It places an enemy along the fire button's ray and checks that the enemy takes damage.